The error messages this form shows use the Stop icon. The rest of the application is moving its message-box icons to one shared set of names: Error, Information and Question. This form should report its failures with Error, like everywhere else. Users should see the same kind of error icon for the same kind of failure. The messages themselves and the form's behaviour after them must not change.

This file raises three stop-style messages through ZalviRen.Show with ZalviRen.MessageIcon.Stop. The first is for comma-separated values in the input. The second is when strError is non-empty. The third is the "Please Enter and Proper Values" message, which also appears when every candidate row was rejected as a duplicate. After each message the code hides c358168758f0d073f0f4fc29ba9404e71 and calls Btn_Clear_Click. The other files in this change move from Stop to Error, Asterisk to Information and Assist to Question. That probably means the helper's icon names are being normalised to the familiar set. So I switch all three calls here to MessageIcon.Error.

I could keep Stop as an alias in the enum instead. I prefer one vocabulary, because leaving the old names in place invites the mix to creep back. I still need to search the project for any remaining Stop, Asterisk or Assist uses, since more files change than I am looking at. Only the icon argument changes. The text, the "Stop" and empty captions, and the hide-and-clear steps stay as they are. A test should check that each of the three paths shows the Error icon and still resets the form afterwards.